When a combat mission starts, the gameplay screen opens but the HUD screen does not. The units' markers (soldiers' buttons, health bars, ability targets) therefore never appear over the combat. The HUD screen should be open from the mission's start so players can see and use these markers.

At the start of a mission, CombatSceneController opens GameplayScreen when GameplayScreen.Get() finds one, and then sends the single-player analytics event. Nothing opens HUDScreen. The units' markers live on that screen, so they stay hidden, and a deployed soldier's button can't be dragged or tapped. The fix is to open it right after the gameplay screen, using the same null-guarded Get() pattern. A scene without a HUD screen, such as a stripped-down test scene, then still starts without error. I'll also extend the class summary to say the HUD screen is open from the start.

The mission scene setup and the tests probably have to create the HUD screen early, so it exists before the markers of the scene's objects register with it. A test should start a mission, deploy a soldier, and check that its HUD button is usable: dragging it onto a cell moves the soldier, and tapping it aims the soldier's ability.